Several helper methods in the i15DMS namespace, and the limit-parsing code elsewhere, use local variable names that say nothing about what they hold: b, b1, be2, num, stream1, s, lows. Some mislead. "lows" holds both the lower and the upper limit, and "num" in the formula parser is really a bracket nesting depth. This makes the code hard to review and easy to misread when someone changes it later. The names should describe their contents. Observable behaviour must stay exactly as it is: the same hashes, validation results, parsed values and stream output.

This is a readability pass over small static helpers. The password hashing method encodes the string as Unicode into b, hashes that into b1, and builds a hex string. The ComboBox IsValid check holds the SelectedValue binding in be2. The stream copy loop keeps the read count in num. The JSON deserializer wraps the content in stream1. CheckDecimal splits the number text into s. The formula evaluator tracks bracket balance in num. None of these names tells a reader what the value is, and num means two unrelated things in two places.

I pick names that state what each value is: bytes and hash for the MD5 input and output, valueBinding for the SelectedValue binding expression (be for the Text binding stays as it is), count for the bytes returned by Read, stream for the MemoryStream, parts for the split integer and fraction, and depth for the parenthesis counter. In the other file, the regex matches over obs.Limit.V feed both low (index 0) and high (index 1), so lows becomes limits.

I could also rework the surrounding logic, such as the string concatenation in the hash loop or the misspelled deseralizer variable. I leave those alone so the change stays a pure rename that can be checked by eye. Mixing in behaviour changes would make that check unreliable. The hash loop's upper bound, hash.Length - 1, deserves a separate look later. It should not be folded into a rename.

The edge cases are about scope, not data. Each renamed local must not collide with another name in the same method. The main risks are stream, which is a common parameter name in a helper like the JSON one, and count and bytes. I need to confirm that no field or parameter of the same name is shadowed or clashes. The lambda-free, single-method scope of each variable makes this a local check. The compiler will reject a true conflict within one scope, but it will not flag a local that shadows a field. Nothing outside these methods references these locals, so no callers need to change.

For tests, the point is to pin down unchanged results. The MD5 helper should return the same string as before for a fixed input, including empty and null input. CheckDecimal should keep its true and false answers at the integer and fraction length limits. The stream copy should produce identical output. Deserialising a known JSON string should give the same entity. Formula evaluation with a leading bracket, such as a bracketed term followed by an addition, should give the same result. The limit parsing should still pick up the first two numbers as the lower and upper bounds.